Signing in again while already signed in returns the existing login without checking the credentials, and the result is never marked successful. A repeat sign-in should be checked by the SSO service: it should succeed with the right password and fail with a wrong one.

Inside the lock, when IsExists(loginInfo) is true, LogIn builds an AuthResult from GetAuthInfo(loginInfo) and returns it without contacting SSO. IsSuccessful is left false. A caller checking IsSuccessful therefore sees a correct repeat sign-in as a failure. A wrong password on a second attempt still returns the cached AuthInfo. I could just set IsSuccessful to true, but then the password would still go unchecked. Instead I call new SsoApiAuthentication().LogIn(loginInfo) first. If it fails, I return its result unchanged. If it succeeds, I return the existing AuthInfo with IsSuccessful set to true.

This keeps the cached login and its AuthInfo rather than creating a new one. isFake is still ignored on this path, and I update the comment to say so. The call to SSO now happens while holding lockObj, so concurrent logins wait on it. I probably need to check whether the SSO side is slow. A test should sign in as admin, then assert that a second sign-in with the same password succeeds and one with a wrong password does not.